Checking an appended angular dimension currently depends on a sweep helper that belongs to another class. That helper uses 3D points and a fixed Z axis. The check should compute the expected angle on its own, straight from the spec's 2D points. It must give the same value: the counter-clockwise angle at the center from the first point to the second, or its complement when the arc point lies outside that span.

Right now Verify works out the expected value for an AngularDimensionSpec by calling Point3AngularDimension.Sweep. It first converts each 2D point through P and passes Vector3d.ZAxis as the normal. So the check in this creator is tied to another type's implementation and to a 3D conversion it doesn't need. I'm adding a local Sweep that takes Point2 values directly. Angle measures each point's counter-clockwise angle from ray center→a using Atan2 differences, and wraps negative results into [0, 2π). If the arc point's angle is at most b's angle, the arc lies inside the ccw span and the result is Angle(b). Otherwise it is 2π minus Angle(b).

The boundary cases need care. With "<=", an arc point that lies exactly on b counts as inside. An arc point on ray a gets angle 0, so it also falls inside. I make Sweep internal so tests can call it directly. Tests should cover a quarter turn with the arc point inside, the same points with the arc point outside (giving 3π/2), and a start ray crossing ±π so the wrapping is exercised. It is probably worth checking whether the P helper is still used anywhere else.